When a custom deck is deleted and the player switches back to a starter deck, the game can log "updateCurrentCharacterDeck error". This happens early, before the deck has been uploaded. Selecting or deleting decks should produce no such error, so the current character's deck stays consistent with the saved data.

In the DeckTests scenario, the player selects deck 1 and drags an album card into it. They finish editing, then select deck 0. The test already checks that the current deck's name is "Elves Starter", that lastUsedDeck is saved as 0, and that the deleted deck's id shows up in the playfab-standin save. An "updateCurrentCharacterDeck error" can appear in the game output along the way. The comment I plan to write says it can happen "at the start too, before the deck's upload". My guess is that the current-character update fires for a deck id the backend doesn't know yet, because the upload hasn't happened. The real fix is probably in the deck-list or PlayerData code, in the order or guarding of that call. I still need to look at where the call is made.

In the test I'll assert that game.Output does not contain that error string. I'll put the check right after the deck name assertion and before the saved-data checks, so it pins down the early, pre-upload case and not only the end state.